Exporting a report tab is unreliable for some formats. Choosing Mht writes a plain HTML file instead of a web archive. Choosing Pdf or Rtf from the export menu does not produce a real PDF document or a real RTF table. Every export format a user can pick should write a file that matches that format, with the rows of the grid as they are shown on the tab. The tests should check the actual format of each file, not just look for the text somewhere in the bytes.

Today the export switch in BaseReportUserControl sends Mht to the same branch as Html. It calls ExportToHtml, so the ".mht" file is plain HTML. Pdf and Rtf have no case of their own there, so they probably fall through to some other path. I'll give Mht, Pdf and Rtf each their own case, calling ExportToMht, ExportToPdf and ExportToRtf on the link's PrintingSystem. Calling the matching printing-system exporter is simpler than patching the Html output or writing those formats myself.

The tab-export test exercises ExportPage, which is private, so I'll reach it by reflection. I'll call it for Pdf and Mht on the first tab page and write next to the existing file with the extension changed. Searching the raw bytes of a PDF won't work for Cyrillic names, because they are written as glyph ids. So I'll add a small Pdf.Text helper built on PDFsharp's reader. It collects the Tj strings and maps glyph hex codes back through the ToUnicode ranges. The existing test that read the merch PDF with File.ReadAllText should switch to this helper.

For Mht the test should pin down three things. The file contains a multipart/related content type. The part after "base64" and the blank line, up to the next "--", decodes to UTF-8 HTML. After HtmlDecode, that HTML contains "Лебедева Л.Л.". The Rtf test should change from "not a workbook" to checking for a real table: the text starts with {\rtf1, contains \trowd, and contains the cell " INV-0005\cell ". Each test deletes its temp files afterwards, and the btnSave check stays as it is.